The Save Settings button on the options form only closes the panel and saves nothing. Changes to the auto-mark order and checkboxes, the folder list and the photo format list are lost. Pressing Save should keep those choices, in the order shown, and then close the panel.

Right now the designer wires m_btn_SaveSettings.Click straight to BorderPanelClose, and btn_SaveSettings_Click has an empty body. Pressing the button just closes the panel. The registry helpers behind this are stubs as well: ReadRegistry returns null and WriteRegistry returns false. So even a save call would write nothing. They need real bodies that go through the cGlobal user-app-data registry calls, log failures, and return null when a value is missing so each getter keeps its own default.

I'll point the button at btn_SaveSettings_Click and have that handler call BorderPanelClose at the end, so closing still happens from one place. Before saving I call dgv_AutoMark.EndEdit(), because a checkbox that is still being edited would otherwise not be committed. Then cPriority.updateRegistryValue() and UpdateAutoMarkList(dgv_AutoMark) probably store and refresh the auto-mark order and checks. Folders and formats are copied from lbFolders and lbPhotoExt_List into cGlobal in list order. A test should reorder and uncheck a row while it is still in edit, press Save, and check that the registry and the cGlobal lists match what was shown.